The first level now builds a tutorial, so the scripted run through a level gets stuck behind the tutorial overlay. When the game controller is in tutorial mode, the run should skip the tutorial before collecting stars. It should also report that the skip took effect.

Today the program loads a level, runs the player for a second, and logs the scene, theme, level and game status. Then it goes straight to finding "__ballon_top" and sending OnTriggerEnter to star_1's body. The scene setup now calls Tutorial(gc) for theme01_level01. That builds a TutorialPanel with a Button_SkipTutorial wired to ButtonsOnClickListener. A tutorial left running probably blocks or changes how the rest of the scripted level behaves. I could force gc.tutorialMode off directly. Clicking the real skip button through Scenes.Click is better, because it exercises the same path a player uses, including whatever the listener does with state.

I only skip when gc.tutorialMode is true, so levels without a tutorial are unaffected. After the click I run the player for half a second to let the listener act. Then I log tutorialMode and PlayerPrefs "tutorial_showed". The test should show tutorialMode false after the skip and the seen flag set. It should also show the star-collection steps still completing afterward. What the listener actually sets still needs a look.